The activity rows in the shell show blank text. They should show the change, its time and description, and a meta line with action, author and branch. The view builds its row template in code, and its binding paths still use the old property names (Path, Time, Detail, Source, Agent, SessionId). Because string paths resolve only at runtime, nothing fails at build time. The rows just come up empty.

The row template in this part of ShellView is built in code. It binds a grid with three TextBlocks and a meta TextBlock made of three Runs to string paths: Path, Time, Detail, Source, Agent and SessionId. The item type for these rows now exposes Change, When, Description, Action, By and Branch instead. A binding to a missing property just yields no value, so every field renders empty and no build error warns about it. The fix is to point each binding at the new name and keep the layout as it is: the strong mono path, the dim time in column 1, the wrapping detail spanning both columns in row 1, and the " · " separators between Runs. I could switch to compiled bindings to catch this at build time. But the neighbouring templates in ShellView and CaseView all use the same string-path style and are being renamed the same way, so I stay consistent with them.

I still need to confirm that the view model actually exposes these six names with these exact spellings. I also want to check that Branch holds the text I expect in the meta line where SessionId used to be. A useful test would build this template against a sample item and assert that every TextBlock and Run shows non-empty text. That would pin down this silent-empty failure for any later rename.